The client's city record only keeps location and stationed troops. It drops several fields the server already sends for the city. These are the peace shield and peace shield alert cool-down end times, the steel the city holds, the number of march slots, and the list of time-limited artifacts the player has bought. As a result, UI that needs to show shield cool-downs, the steel balance for forging, how many marches can go out at once, or a bought limited artifact has nothing to read. The city record should carry these values. It should also expose the remaining cool-down times and the kingdom the city currently stands in.

Today the city data's Decode reads the location keys "k", "x" and "y" into cityLocation and passes "city_troop" to UpdateTroops. It ignores everything else in the row. So the server's "peace_shield_cd_time", "peace_shield_alert_cd_time", "steel", "march_slot" and "artifacts_limited" never reach the client. Each feature that wants them would have to keep its own copy or re-request it. The natural home is this record, next to the troops, decoded with the same DatabaseTools.UpdateData calls and OR-ed into the changed flag, so listeners fire when any of them moves.

The scalar fields are simple: two long end times, a long for steel, and an int for march slots. For the cool-downs, callers really want "seconds left", so I'll add LeftPeaceShieldCdTime and LeftPeaceShieldAlertCdTime. Each subtracts NetServerTime.inst.ServerTimestamp from the stored end time and clamps at zero with Math.Max, so an expired or never-set cool-down reads as 0 rather than negative. I also want a current_world_id getter that returns cityLocation.K, so code asking "which kingdom is my city in" doesn't poke at the location struct directly. This matters for the new kingdom-scoped data such as the hall of kings, which is keyed by world id.

The limited artifacts arrive as an ArrayList of rows, each carrying a purchased index. I'll decode each into ArtifactLimitedData and key a dictionary by PurchasedIndex, so lookup by purchase is direct. GetArtifactLimitedDataByPurchasedId uses TryGetValue and returns null for an unknown index. I treat the list as a full replacement: clear, then refill. Merging would leave stale entries after an artifact expires or is consumed. When the key is absent the cast yields null, so I return false and leave the current list untouched. A partial update without artifacts must not wipe them. The replacement always reports a change, which is slightly over-eager but harmless. I still need to confirm that ArtifactLimitedData has a Decode taking a Hashtable and exposes PurchasedIndex, and that NetServerTime is reachable from this namespace.

Tests should pin down the following. Each new key decodes into its field and flips the changed result. The Left*CdTime getters return 0 once the server time passes the end time. A missing "artifacts_limited" keeps the existing dictionary. A present list fully replaces the old one. Lookup of an absent purchase index gives null. current_world_id follows updates to "k".